When a new game starts, the main character's starting HP and max HP always come from the level 1 row of the base status table. They ignore the configured starting level. A new game should take both values from the base status row for that starting level, so they stay consistent with it.

In the isNewGame branch, both the current-HP and max-HP getters in MainCharaStatusManager load the list from LoadCSVUtils.LoadBaseStatusList and call Find with a hard-coded level of 1. The class already has initLevel, which is probably what the new-game level is set from. If initLevel is anything other than 1, the character starts at that level but with level 1 HP. The comment above the first lookup ("level 1 row") also states that assumption and should be reworded. I'm replacing the literal 1 with initLevel in both lookups rather than adding a new helper, because the rest of the branch is fine and the saved-game path doesn't change.

One edge case: if the CSV has no row for initLevel, Find returns null and reading .hp throws. The literal 1 carried the same risk for a missing level 1 row, so I'm not adding a guard here. I still need to check that initLevel is assigned before these getters run on a new game. A test should set initLevel to a value other than 1 and assert that both the starting HP and the max HP equal that row's hp.